Printing a grid goes wrong in several ways. A grid with a column wider than the page does not print properly: that column never gets its own page. Printing a second time from the same printer does not start at the first column but carries on from where the last print ended. When the grid has no current record and the focus is not on a nested table, print setup fails quietly. The preview and print dialogs also need to be tied to the document that is printed. Every print should start clean, show every column, and cope with any focus state.

When there is no current record, the setup code assumes that CurrentElement is a GridNestedTable. It casts with `as`, follows the chain down, and then reads parentTable.ChildTable. If the focus is on some other kind of element, parentTable is null, that read throws, and the exception is caught and swallowed. Setup then stops partway. I want that branch to run only when CurrentElement really is a GridNestedTable. Any other element should go to the normal path. The swallowed exception should not be the thing that decides where control goes.

In the page handler, widths are added up from nPrevColCtr. As soon as the running total passes dataGridPrinter1.PageWidth, DrawDataGrid(nPrevColCtr, nColCtr, g) is called. If the first column on a page is wider than the page, the test is already true when nColCtr equals nPrevColCtr. That asks for an empty range, so the wide column is probably never drawn and the page never moves forward. I will also require nColCtr > nPrevColCtr. That way the wide column is always taken in. On the next column the break fires and the wide column is drawn alone. I prefer this to clipping or scaling the column, because it keeps the existing column-range model. The similar page loop in the other printer class has the same flaw, so it gets the same guard.

When the last group of columns finishes and DrawDataGrid returns false, bStart is cleared, but nPrevColCtr and nColCtr keep their old values. A later print from the same object then starts from the old position. I will set both counters back to 0 on that path and correct the comment that describes the current behaviour. I will also set printDocument1 as the Document of printPreviewDialog1 and printDialog before either dialog is shown, so that both act on the same document.

Tests should cover four cases. A grid whose first column is wider than the page must print that column alone and then finish. Two prints in a row must both begin at column 0. Printing with no current record and a non-nested CurrentElement must go through normal setup. The nested-table path must still pick the innermost table.